In SpawnObject's Spawn method, the local names are misleading. The random spawn-point index is called `x`, and the created object is called `enemy` even though the spawner instantiates whatever `spawnObj` is set to. I want names that say what these values actually are, with spawning behavior unchanged.

Spawn picks a random index with Random.Range(0, spawnPoint.Length). It then instantiates spawnObj at that spawn point's position with the spawner's rotation and parents the result to the spawner's transform. Two names cause trouble. `x` reads like a coordinate, and next to transform.position that invites confusion. `enemy` suggests the spawner only produces enemies, but spawnObj can be any prefab. I'm renaming them to `pointIndex` and `spawned`. This is a purely local rename: no fields, signatures or serialized names change, so nothing in the inspector or in other scripts is affected.

The other option would be to rename spawnObj itself, but that is a serialized field, and renaming it would probably break inspector references. I'll leave it alone. The same kind of cleanup of vague locals, parameters and private fields is happening in EnemyA5 and FootSound. Behavior must stay identical: the same index range, position, rotation and parent. A check only needs to confirm that spawned objects still appear at one of the spawn points, parented under the spawner.